In the firmware service view, hovering over a device button should show the bootloader and firmware-selection help for that device. Today several buttons are tied to firmware ids that do not match the device they stand for: the pipettor, Mini96, Assist, ViaFlo96 base and ViaFlo96 control buttons point at unrelated ids, and the Intramag button's id is spelled differently from the firmware id list. Each button should show its own device's help text, using the same firmware file ids as the rest of the firmware update flow.

Each hover handler in this code-behind casts DataContext to ServiceViewModel and calls ChangeHelptext with a FirmwareFileIdTyp. The pipettor button (Button_MouseEnter) passes ScanArray, the Mini96 button passes SingleMode, Assist passes Info, the ViaFlo96 base and control buttons pass V96BuMode and V96CuMode, and Intramag passes IntraMag. None of these names except IntraMag matches the device on its button. The firmware-file enum spells that member Intramag, so I am renaming the ChangeHelptext case in the view model as well. The view model's compatibility switch already uses names like Pipettor, AssistEmbedded, Mini96, ViaFlo96Control and ViaFlo96Base, so the hover code is out of step with the ids the update flow uses.

The fix is to pass exactly those ids: Pipettor, Mini96, AssistEmbedded, ViaFlo96Base, ViaFlo96Control and Intramag. The enum needs the service-view names added after Intramag = 14, numbered from 15, so existing values don't move. I could keep the old names as aliases, but then help text and compatibility checks could disagree about which id means which device. One set of names avoids that. The Intramag spelling has to change in both places at once, or the help switch no longer matches.

I still need to check that ChangeHelptext has a case for every id I now pass. Otherwise a button falls to whatever default the switch has and shows generic or empty text. The other hover handlers in this file that I am not touching deserve a quick look for the same kind of mismatch. A test should hover, or call ChangeHelptext, with each of these ids and assert that HelpText contains that device's bootloader instruction, in particular the Intramag text.